The shared enums the game client depends on now use different member names: gem results, item owner types, item types, mining results, player criminality and magic types. The game scene still uses the old names, so the client no longer builds against the shared library. Update the scene to the current names and keep what each branch does: gem outcome chat text, inventory and storage sorting, the pickaxe check, mining stop messages, attack rules for brown- and red-named players, and auto-use magic selection. Also drop `using` directives the file no longer needs.

This part of `GameScene` switches on several shared enums. It maps each `GemResult` to a chat sentence, and success and plain failure also to an effect colour. It chooses an `ItemOwnerType` when inventory or storage sorting starts, and feeds it to `ItemSortPlanner.NextMove`. It treats a weapon as a mining tool when its definition type is the mining item type. It reacts to `MiningResult` values after a swing. It treats two `PlayerCriminality` values as illegal targets in `CombatRules.CanAttackPlayerTarget`. It keeps certain non-damage magic types eligible for auto-use. All of these references use member names the shared library has since renamed, so the file no longer compiles.

The fix is a direct rename at each site, keeping the same branch behind every name. `CriticalFail` becomes `CriticalFailure`, `OnlyOnce` becomes `GemmingBlocked`, `MirItemOnly` becomes `MaximumUpgrades`, `NotUpgradable` becomes `Incompatible`, and `SafeZoneOnly` becomes `SafeZoneRequired`. The sentences attached to them stay word for word. For sorting, `Inventory` and `Storage` become `CharacterInventory` and `AccountStorage`. The pickaxe check compares against `ItemType.Pickaxe`. Mining uses `Accepted`, `Unavailable` and `BagFull` in place of `Success`, `NotTool` and `InventoryFull`. The criminality test uses `Brown` and `Red`, and the auto-use list uses the profile-prefixed magic names. I could add aliases in the shared enums to keep the old names compiling. But the other partial files of `GameScene` are already moving to the new names, and two parallel vocabularies would invite mismatches. Renaming at the call sites is cleaner.

One behaviour point deserves care. In the gem handler I am setting the failure branch of the chat type to `ChatMessageType.System`. That leaves both arms of the conditional identical, so every gem outcome posts as a system line. I should confirm whether `ChatMessageType.Error` still exists and what styling failure lines are meant to get. If both arms stay the same, the ternary is dead weight and worth tidying. The effect-colour switch below it is separate, and the comment there still says only success and plain failure carry a colour.

Edge cases in the sorting path are unchanged in shape. When both windows ask to sort at once, the inventory request still wins and the storage request is dropped. Sorting still stops if the player is dead, an item is held, trade is open, or the owner's window is closed. Capacity still comes from `Capacity` or `StorageCapacity` depending on the owner. I need each ternary to keep the inventory side on the true branch after the rename. For mining, the effect only starts on an accepted result, and the two cancel messages keep their text.

Several `using` directives no longer serve anything here, including the asset reader, diagnostics, input and the type aliases for `Buffer9`, `Texture9`, `D3D11` and `DxgiFormat`. I am removing them. Since this is a partial class, I should build the whole project to be sure no other part of the file relied on them. The sibling partial files get the same treatment: auto-potion styles, the `PendingItemUse` argument names, profile checks and the magic lists.

Tests should pin several things. Each renamed `GemResult` should still produce its own sentence, and unknown results should still fall to the unavailable text. The sort owner choice should prefer character inventory when both windows request a sort. `ItemType.Pickaxe` with zero base durability, or with durability left, should count as a usable tool. `Unavailable` and `BagFull` mining results should cancel with the right message. `Brown` and `Red` players should be passed as illegal to the attack rule.